When sending group SMS with the $联系人性别$ or $客户名称$ placeholders, a recipient whose contact lookup returns no row is given the previous recipient's gender and company name. Such recipients should get empty values rather than another person's details.

In the send loop, SexName and ObjectName are declared once, before the loop. Whenever a message's Content contains $联系人性别$ or $客户名称$, the loop calls Manager.SelectLinkMan(s.ReceiverID) and fills those variables only if dt is non-null and has rows. On a miss nothing is assigned, so the placeholders get whatever the last successful lookup left behind. That leaks one contact's details into another's message.

The smallest fix is to clear both variables to "" just before each SelectLinkMan call, inside the placeholder check. Moving the declarations into the loop body would also work. Resetting in place leaves the surrounding structure alone, and the comment about shared state only needs updating to match. Messages without either placeholder skip the lookup, so clearing there would not matter. A test should send two contacts where the second's lookup returns no rows, and check that the second message gets empty gender and company text.